Creating a new user in the security module depends on the context's `GlUsuario` object for the creator name, and on a `ToBase64Image` helper for the photo preview. The context now exposes the logged-in user through `Credentials`. The creation audit field and the photo preview must keep working without those older dependencies.

When a new user is built, `StrUsuarioCreacion` is filled from `context.GlUsuario.UgrNombreUsuario`. The property-changed handler turns `StrFotoUsuario` into `StrFotoUsuarioVisor` through the `ToBase64Image()` extension. The context now exposes `Credentials`, so `GlUsuario` and that extension are probably being removed or replaced. I take the creator name from `context.Credentials?.Usuario` instead. The null-conditional means that when no credentials are present, the field becomes null and nothing throws.

For the photo, I use a type pattern, `StrFotoUsuario is byte[] foto`, and call `Convert.ToBase64String`. A null photo yields null, as before. This assumes the property is a byte array, so I need to check that. I also need to compare the output with what `ToBase64Image` produced, in case it added a data-URI prefix the viewer expects. A test should create a user with and without credentials and assert the creator field. It should then set a photo and assert that the preview holds the plain base64 string, and that clearing the photo resets the preview to null.